When an additional Bluetooth device such as an oximeter is set up by address, the selection control accepts any well-formed address as valid, even if the device was never paired. The oximeter may also stay in its previous activation mode. Pressing Pair should pair the typed address and switch the oximeter to Bluetooth mode. Only then should the entry count as valid, and the paired address should be locked against editing.

Right now, for the BDA identification type, SelectAndEditAdditionalDevice.IsValid only asks BluetoothAddress.IsValid of the masked text. A typed address passes before anything has talked to the device. The new device utility, ConnectAndSetBLEDeviceActivationModeAsync, connects to the auxiliary device and checks the connection status. It then reads the oximeter's activation mode, sets BluetoothMode if needed and reads the mode back. The Pair button should call it. Validity for BDA then has to depend on a successful pair as well as the address format, and the address box should become read-only after success. The enum cases are also being renamed to PIN and BDA.

I want a UI-level test more than a unit test of the utility, because the user-visible contract lives in the control. That contract is: invalid before pairing, valid after, oximeter switched, address locked. The fake IDownloadDevice reports a successful connection and starts in SensorMode. It records the mode and address passed to SetOximeterActivationMode, so the read-back sees BluetoothMode.

Pairing is async and includes short delays, so after PerformClick the test pumps Application.DoEvents in a bounded loop until IsValid turns true. The test types a lowercase address but expects the uppercase form at the device. That pins down that the control probably normalises the address before passing it on, which I still need to confirm. The template uses empty strings instead of null because Mono's MaskedTextBox rejects null text.